Formations that approach their destination stop abruptly and snap into place too early, even when ordinary braking over the next tick would bring them down to a speed that still stops in time. Separately, when picking among nav-mesh candidates, a candidate with the same nav-mesh category and traversal flags but more clearance from obstacles is never preferred over the current pick. Formations should decelerate smoothly and snap only when braking truly cannot save them, and equally flagged candidates should be ranked by clearance.

In the arrival logic, maxSpeedWhereWeCanStopAtDestination comes from UnitDynamics.MaxSpeedToBrakeWithinDistance using half of minBrakingRate. The formation then zeroes FormationSpeed and snaps as soon as its current speed is greater than or equal to that value. That ignores the braking the formation gets during the tick itself, so it snaps even when it is exactly at the limit or only slightly over. I want to subtract one tick of braking, minBrakingRate times SimController.kSimTickPeriodS, and snap only if the result is still strictly above the limit. One edge case needs a look: at zero speed and zero remaining distance the old test snapped because 0 >= 0, and the new one does not, so I have to confirm that the following branch settles a stationary formation at its destination.

The candidate selection uses CompareNavMeshFlags, which falls back to comparing DistanceFromObstacles when category and traversal match. Combined with the strict < 0 test and the separate requirement that the candidate's clearance be at least the current pick's, a candidate with equal flags can never win. With more clearance its comparison comes out positive. With less clearance it fails the distance check. I am removing the clearance tiebreak from CompareNavMeshFlags so it returns 0 when flags match, and I am accepting <= 0. Clearance is then decided only by the explicit distance check. With equal flags and equal distance, the later candidate now replaces the earlier one, so the result depends on iteration order. The stale comment about clearance goes. Any other callers of CompareNavMeshFlags still need checking, since it no longer orders by distance.

Tests should cover a formation moving just above the stopping speed that brakes instead of snapping. They should cover a formation far enough over the limit that it still snaps. And they should cover two candidates with identical flags where the one with greater DistanceFromObstacles is selected.